Negative numbers such as "-3" cannot be converted today. The double parsing helper treats them as invalid and returns the error fallback, so data fields with negative values fail. A leading sign should be accepted, while malformed input keeps failing as it does now.

The helper first swaps every comma for a dot and then calls Double.TryParse with NumberStyles.AllowDecimalPoint alone under the invariant culture. That style does not allow a sign, so "-3" fails and the caller gets returnValueIfError. The comment beside the call even names this as the behaviour. That is wrong for real data, which holds negative values. I'll combine AllowDecimalPoint with AllowLeadingSign and leave everything else as it is. Exponents and thousands groups stay rejected. I won't switch to NumberStyles.Float or Number, because Float would quietly start accepting exponents, and Number trailing signs and group separators.

A trailing sign like "3-" still has to fail. The comment needs rewording to match. An existing test expects ConvertToDouble("-3", ...) to throw FormatException with the Italian message. Probably the cleanest fix is to point that test at "3-" and keep the same message format. A test should also confirm that "-3" now parses to -3.